The worldmap prefab setup used in the worldmap tests is built inline inside one test. It covers a 24-pixel grid, the path tilemap, fog, clouds, the sticker sprites and digsite sticker widgets. The new worldmap menu tests also need a worldmap prefab, and copying this block would leave two copies drifting apart. The menu opens a worldmap for whatever biomes the generated world contains, so a prefab with stickers for only Foothills and Forest is too narrow. The goal is one shared worldmap prefab that both tests use, with a digsite sticker for every playable biome.

Right now the test builds the "Worldmap" prefab through Objects.Prefab with a local Sticker helper. It makes two fresh sprites for digsiteStickerSprite and digsiteCompletedStickerSprite and keeps them as locals so later assertions can compare against them. It adds stickerWidgets only for BiomeID.Foothills and BiomeID.Forest, then instantiates the prefab and takes the Worldmap component. None of this is specific to the test's scenario, and the menu test I'm adding needs the same object to plug into WorldmapMenu's worldmapPrefab field.

I'll move the construction into WorldFixture as a WorldmapPrefab method that returns the Worldmap component directly rather than the GameObject. That way callers can hand it to Object.Instantiate, and the menu can use it as a serialized reference. While moving it, I'll build the sticker widgets from BiomeIDUtilities.PlayableBiomes instead of the hard-coded pair, because the menu test generates a real world from seed 4242 and shouldn't depend on which biomes have digsites. I'll also split the WorldGeneratorTrigger creation into its own Generator method, since the menu test needs a generator without re-running the scene setup.

The awkward part is the sprites. The test compares sticker renderers against the exact digsite and digsiteDone instances, and those are now created inside the fixture. Instead of adding out parameters or returning a tuple, I'll read them back from the prefab with prefab.Get<Sprite> on the same field names. This keeps the fixture's signature simple and the assertions unchanged in meaning. Instantiation now clones the component's whole game object, and the clone's sprite fields should still point to the same assets, so the comparisons hold. This is worth confirming when I run it.

Extra stickers for the other playable biomes are inactive by default. Assertions about Foothills and Forest stickers should be unaffected, but if the test checks that no other sticker is active, those checks still need to pass. The shared prefab is then pinned by both this test and the new menu test. The menu test looks up the "Paths" child by name, so the fixture's child names become part of the contract.